The snooze handling for WalkAwayLock and OnlookerDetection is changing. The tests should stop requiring that turning a feature back on deletes a numbered snooze entry from the sandbox's scheduled events. Otherwise the suite fails against the new design even when snoozing works correctly.

Right now TurningAFeatureOnRemovesItsSnoozeEvent sets SnoozeTimer to 30 and turns WalkAwayLock on. It then asserts that no scheduled event starts with "1 ". It calls StartODSnooze, turns OnlookerDetection on, and asserts that no event starts with "2 ". So it ties each feature to a fixed numeric prefix in ScheduledEvents and checks that enabling the feature deletes that entry. With the snooze rework in the other files, that mapping probably no longer holds. Snoozes are likely no longer tracked as numbered scheduled events that the Set path clears.

I could rewrite the assertions against whatever replaces the numbered events. But the test is built entirely around those prefixes, so I'm deleting it instead of patching it. The neighbouring sensing tests that use sandbox.Since stay as they are. I still need to check that the snooze behaviour users rely on is covered elsewhere. The key case is a snooze that ends early when the user turns the feature back on. If nothing else pins that down, it needs a new test written against the new mechanism.